When a search for analysis application info returns no rows, the grid keeps showing the rows from the previous search. This makes it look as if the new query matched old records. An empty result should clear the grid so it reflects the current search.

Right now the code calls m_lngQueryApplInfo with the output going into the field _dtAnaApplInfo, and it ignores the return code. It then checks the property m_dtAnaApplInfo, not the field. If that table is non-null with Rows.Count greater than zero, the grid's DataSource is set to it. Otherwise nothing is assigned, so m_dgAnaApplInfo keeps whatever it was bound to before. That is where the stale rows come from. Also, reading the property can run its own default query when the domain call leaves the field null, which is a side effect I want to keep out of the empty case.

I'll add an else branch that binds the grid to the field _dtAnaApplInfo. That is exactly what the query returned, an empty table or null, and going through the field avoids triggering the getter again. Binding to null should probably clear the grid, though I still need to confirm how this grid type handles a null DataSource. The non-empty path stays as it is. A test should run a search that returns rows, then one that returns none, and check that the grid ends up showing no rows.